The mission converter class spells out `System.Collections.Generic` in full every time it names a generic list, dictionary or key/value pair. This covers its fields, its constructor signature, the section loops and the Aftermath mission list. It also imports `System.IO.Compression`, which nothing in the class uses. The long names make the constructor signature and the loops hard to read, and the unused import suggests a dependency that isn't there. Tidy the file so the collection types read naturally and only the namespaces in use are imported. Conversion behaviour must stay exactly the same.

Right now `MissionConverter` imports `System`, `System.IO`, `System.IO.Compression` and `System.Text.RegularExpressions`, plus `Nyerguds.Ini`. It does not import `System.Collections.Generic`. Because of that, every generic type is written with its full namespace: the `MissionFiles` and `ShpFiles` fields, the last two constructor parameters, the section list returned by `GetSectionNames`, the dictionaries from `GetSectionContent`, the `KeyValuePair` loop variables in the briefing renumbering and in `MergeIniFiles`, and the inline list in `IsAftermathMission`.

This is only a readability problem. The constructor signature is already very long with eight parameters, and the two fully qualified `List<string>` types make it worse. Inside the loops, the repeated namespace prefix pushes the real logic off to the right.

The fix is to add `using System.Collections.Generic;` and shorten each qualified name to `List<...>`, `Dictionary<...>` or `KeyValuePair<...>`. I could also switch the local declarations to `var`. I'm keeping explicit types instead, because the loops over `GetSectionContent` results read clearly when the pair type is visible, and that keeps the edit purely mechanical. Separately, `System.IO.Compression` does not appear to be used in this class. Every `System.IO` use I can find is `Path` or file access, so I'll drop that import. `System.IO` and `System.Text.RegularExpressions` stay.

Before removing the Compression import, I need to confirm that no part of the file outside these spots uses `ZipArchive`, `GZipStream` or anything similar. If something does, the build will fail and the import has to come back. I also need to check that `Nyerguds.Ini` and `RA1MissionConverter` don't define their own `List`, `Dictionary` or `KeyValuePair` types. The new `using` would then make the short names ambiguous, or resolve them to the wrong type. The `List<string>` returned by `IniFile.GetSectionNames` and the `Dictionary<string, string>` from `GetSectionContent` should already be the BCL types, since the current code assigns them to the fully qualified ones.

The constructor's parameter types do not actually change: `List<string>` here is the same `System.Collections.Generic.List<string>`. So whatever code constructs `MissionConverter` needs no changes and will compile against the same signature. No other file has to be touched.

Behaviour should be identical. `MergeIniFiles` still copies every source key into the target section, and the briefing is still rebuilt from index 1 only when the mission ini has a section for that file name. `IsAftermathMission` checks the same hard-coded list. A test worth having, if one doesn't exist, is a round-trip conversion. It would feed a known mission and briefing through the converter and assert that the output ini matches the output produced before the tidy-up: the same sections, keys, renumbered briefing lines and merged rules values. Beyond that, a clean build with no new warnings is the main check.